The number-to-sprite layout code keeps calling ToString() on a value that is already a string, every time it needs the text length. This happens in the centring and right-alignment offsets and in both loops. It is noise that obscures the logic. I want that cleaned up with no change in where digits are placed.

In the Center and Right cases, the method computes posX from the length of txt. It then loops over txt character by character, building sprite names from spriteNameFront plus each one-character Substring. Every one of these length reads goes through txt.ToString().Length. Because txt is used with Substring, it is already a string. ToString() on a string just returns that same string, so the calls do nothing. They also run again on every loop condition check, and they suggest txt might be some other type, which misleads a reader.

I'm replacing each occurrence with txt.Length directly. The Length values are the same, so the pivot math is unchanged, including the comma adjustment described in the comment. The loop bounds and the per-character Substring calls also behave exactly as before. A null txt would throw in either form.

A quick test should pin down the current behaviour. Render a centre-aligned number that contains a comma, and a right-aligned number. Check that the sprite positions and names are the same before and after the edit.